The shared order views in colObjednavkyJednorazove go stale. DejViewObjednavkyKatalogu (both overloads) and DejViewObjednavkyKataloguOdebrane build their view once, on the first call, with a filter on the ID of the catalogue passed in that call. Every later call returns the same view, even when it asks for a different catalogue. Someone who opens one catalogue and then another still sees the first catalogue's orders, and the same happens with its collected orders. Each call should return orders for the catalogue it is given. Repeated calls for the same catalogue should keep reusing the cached view.

Each of the three shared functions keeps its view in a private shared field and checks only whether that field is Nothing. The first call builds a vcolObjednavkyJednorazove whose filter string includes the catalogue ID, "IDKatalogObjednavek=" followed by the value from common.clsSQLDatabase.NotNull(pKatalog.ID). For the clsLOCKatalogObjednavky overloads it also starts a background load whose result is discarded. After that the pKatalog parameter is ignored completely. The existing doc comment even says the filter uses the ID from the first call. That works only while the application deals with a single catalogue per session. Once a second catalogue is passed, the caller gets a view filtered on the wrong ID.

The fix I want keeps the caching but makes it depend on the catalogue. I can see two options. One is a dictionary of views keyed by catalogue ID. The other is a single remembered ID per cache, with the view rebuilt when the ID changes. I'll go with the single remembered ID. It keeps memory bounded and matches the "one current catalogue" way these views are used. It also leaves the construction and background-load code unchanged. A dictionary would keep views and their background-loaded data for every catalogue ever opened, and nothing would evict them.

So each cache gets an Integer field next to it holding the catalogue ID it was built for. The condition becomes "view Is Nothing OrElse stored ID <> pKatalog.ID", and the ID is stored before the view is built. The clsKatalogObjednavek overload has its own cache, VsechnyObjednavkyView, so it needs its own ID field. I'll keep it a one-liner with a colon-separated statement. The doc comment on the first function needs rewording so it no longer promises first-call behaviour. An edge case is an Integer field that starts at 0. A real catalogue with ID 0 is still handled, because the Is Nothing check comes first. Concurrent calls with different catalogues could race on the two fields. This code was not guarded before either, so I'm not adding locking here.

Callers that hold a reference to the old view object will not see the new one. Anything that binds once to the returned view and never calls the function again probably needs a look to confirm it re-fetches when the catalogue changes.

A test should call each function twice with the same catalogue and assert it gets the same instance. It should then call it with a different ID and assert it gets a new instance whose filter contains the new ID. It should also check that the two clsLOCKatalogObjednavky caches and the clsKatalogObjednavek cache do not interfere with each other.